The test scene helper keeps a public static field that holds the most recent exception passed to its error callback. Error handling already records a readable event string, so this field is redundant state that must be reset between tests. Remove it so events remain the single record of errors.

The Scene helper currently routes errors through Error(callback, error). That method both stores the exception in the public static lastError and appends "callback message" to events. Setup clears events and resets lastError to null so that no state carries over between runs. Having two parallel records of the same failure invites drift. A test could assert on one and miss the other, and every reset path has to remember both. The events list already carries the message text in a form tests can compare.

I'll remove the field, its reset in setup and its assignment in Error, and keep the events.Add call unchanged. Before deleting it I still need to search the project for any test that reads Scene.lastError, since those would stop compiling. They would need to assert on events instead. Any test should confirm that an error callback still produces exactly the "callback message" entry in events, and that events starts empty after setup.